Every view stored procedure (appointments without superbill, audit, pharmacy, deposit, payer credit, and the rest) builds its empty result table by pasting the same four lines. Copies can drift apart. One shared way to get a correctly shaped, named, nullable table is wanted instead.

Right now each view's Run method gets the entity map for its view type from ObjectContext.EntityMapFactory and calls CreateDataTable. It then sets TableName to a hard-coded string that matches the type name, and loops over every column outside the primary key to set AllowDBNull to true. The same block is repeated in ViewAppointmentsWithoutSuperbill, ViewAudit, ViewPharmacy, ViewDeposit, AR_ViewTransactions and many more. Because the name is typed by hand, a copy that ends up with a name not matching its type would never be flagged.

I'll put that setup in one static helper, ViewTable.Empty, which takes the view type. It can take the table name from the type's Name, which matches every literal in use today, so behaviour stays the same. I choose a helper over a base-class method because the callers only need the table, and a helper is simpler to test on its own. Each Run's table setup then becomes a single line, and every view file has to change. A test should check that for a given view type the table name equals the type name, primary key columns stay non-nullable, and all other columns allow DBNull.